The device test for the upgrade tab's bootFromUart currently runs btbootDtuState against two device replies, a bare line end and "X\r\n", and expects the same single error message for both. What it should pin is narrower: a reply with no room for a CRC must make the boot logic report exactly "设备响应错误，请重试！\r\n" once, without crashing. The test should check that one case on its own, so a failure points at that case.

Right now the test keeps a mutable reply field that Rx returns. It loops over "\r\n" and "X\r\n", clearing shown each time, invoking btbootDtuState, waiting until something is shown, sleeping 300 ms, then asserting that shown holds only the error line. Looping over both replies ties the too-short case to the "X\r\n" case. A one-byte payload probably goes down a different path in the CRC or length handling, and whether it must give this exact message is a separate question that this test should not settle. The shared field and the per-pass clearing of shown also make the test more involved than one case needs, and a failure would not say which reply caused it.

I'll drop the reply field and have Rx always return the two bytes 0x0d 0x0a. The comment will say this is a bootFromUart made as the upgrade tab makes one, its device replying with a bare line end that has no room for the CRC. The test body then does a single invoke, waits for the first output, sleeps 300 ms so any late second message can arrive, and asserts that shown equals exactly the one error line. The sleep and the exact-equality check together catch the error being reported twice or followed by another message. Tx, Shown and the reflection setup stay the same. If the "X\r\n" behaviour needs covering, it belongs in its own test with its own expected outcome.